The built-in palette icon meant as a flag is registered under the misspelled name "Flagg", so `/sym:Flag` on `cx` doesn't pick the palette icon. Users should be able to write `/sym:Flag` and get that palette-4 flag icon in the KML output.

The symbol table in the Google tools namespace maps names to palette sprites. The flag entry is spelled "Flagg", at offset 160,128 with size 32x32 in root://icons/palette-4.png. A user who types the natural name `/sym:Flag` doesn't match it. The new test expects a non-matching name to be written out as an href rather than a palette icon. The fix is to rename the entry to "Flag" and keep its coordinates and image. I could keep "Flagg" as an alias, but that would carry the typo forward. I still need to check whether any other code, docs or saved settings refer to "Flagg". Whether name matching is case-sensitive also needs a look, since the test uses "Flag" exactly.

The test should check that `/sym:Flag` writes the palette-4 href with x 160, y 128, w 32 and h 32. It should also check the other case: a URL passed to `/sym` becomes the href unchanged and writes no `<x>`. That way both the lookup and the href branch are covered.